The leaderboard scripts split the server reply using delimiters written as "\\"[0] and ";"[0]. This string-indexing idiom is hard to read and awkward in C#. Rows should be split on backslash and cells on semicolon, stated plainly as character literals. The same cleanup is wanted in every leaderboard variant, with behaviour unchanged.

Today DisplayLeaderBoardGuiSkin2 takes res.text and splits it into rows with resTmp.Split("\\"[0]). It stores the result in scores. Later it splits each row into cells with scores[i].ToString().Split(";"[0]). Indexing a one-character string literal just to get a char works, but it hides the intent. Readers must work out that "\\"[0] is a single backslash and not two. The plain fix is to pass the char literals '\\' and ';' straight to Split. That keeps the same separators and the same result, so the surrounding loop and the scores assignment need no change.

The same idiom appears in the sibling leaderboard scripts, so I'll update all of them together to keep them consistent. Those are the other skin variants, DisplayLeaderBoard, and ScoreLeaderboard. Edge cases stay as they are. An empty reply still produces a single empty row. A test should check that a reply like "a;1\b;2" gives two rows with two cells each, the same as before.